Replay playback has no test coverage for two behaviours users depend on. A playing replay should report its progress on every frame, as a fraction of the way through the recording, so the UI can show a progress bar. Ending the replay scene while a replay is still playing must not throw exceptions.

Only test code changes here. The suite already records runs and opens replays, and the replay service exposes an OnReplayProgress event, CurrentReplayIndex, LastReplayIndex, StartReplay and FinalizeInScene. What is missing is anything pinning down that progress really gets reported while playing, and that tearing the scene down mid-playback is clean. The second case is the risky one: playback probably keeps running per frame after finalization, and that is where exceptions like null references would show up.

I add two facts, and both reuse the existing helpers Record, MoveAlongLine, OpenReplay and StartReplayScene. For progress, I record 40 frames, subscribe to the event, start at 0 and run 5 frames. I expect exactly 5 reports, and I expect the last one to equal CurrentReplayIndex divided by LastReplayIndex. That ties the reported value to the index instead of to a hard-coded number. For teardown, I start playback and advance one frame so playback is actually running. Then I listen on Application.logMessageReceived for LogType.Exception, call FinalizeInScene, run 3 more frames, and assert that no exceptions were logged. Unity logs exceptions rather than throwing them into the test, so watching the log is the only reliable way to catch them.